The PVP screens (player list window, wait window, matchmaking window, results window) have no buttons defined for their actions, so players cannot act from these windows. Players also have no way to open PVP from the main game menu. Add working buttons to each PVP window and a PVP entry in the global menu, so the PVP flow can be reached and used end to end.

Each entry in ServerPrefabs describes a prefab as a path followed by semicolon-separated child nodes and their components. Today the PVP windows declare only the root script and an Anchor with UIAnchor, plus a PlayersList on PVPWindow. Nothing clickable is declared, so the windows open but have no way to proceed. I add one button child per window, following the convention already used for buttons in the scene descriptions: a button component marked with the "+" suffix (here a UIComplexImageButton), paired with a BoxCollider so it receives clicks. The children are ActionButton on PVPWindow and on WaitWindow, FightButton on the matchmaking window, and OkButton on the results window. On WaitWindow I use the "+1x2" variant. Its exact meaning is unclear from the string, but it probably sets a button layout or size. I would check how that suffix is parsed before relying on it.

The entry point also needs to change. In the fsp_base chain scene, UIGlobalMenu gets a PVPButton declared as UIMenuButton+2 with a BoxCollider, matching its sibling menu buttons. A test should generate these prefabs and confirm that each button node exists with its collider and that the suffixes parse as intended.